GetMTEObjForModelVersion throws when it is called with a null model number, because it tries to use that number as a dictionary key. Callers without a model number should still get a tiering engine built, using no extra model inputs.

Right now GetMTEObjForModelVersion builds additionalInputs with a collection initializer that uses modelNumber as a key. A null modelNumber makes that initializer throw before CModelTieringEngine is ever constructed. The comment above it says so. The version string is already null-tolerant, because blVersion being null becomes an empty string, so the model number is the only input that still breaks the call.

I'll create an empty dictionary and add the entry only when modelNumber isn't null. I could substitute an empty-string key instead, but that would pass a fake model into the engine. Omitting the entry keeps the meaning honest. An empty string is a valid key, so I'll leave that case alone and still add it. The comment needs rewording to say null is skipped. A test should call the method with a null model number and check that it returns an engine without throwing. A second test should check that a non-null number still ends up in the inputs with the value true.